In the helicopter firing script, the fire-rate counter is a bare field called `x`. That says nothing about what it counts, and the same opaque name is reused for unrelated counters in other scripts. It should be named for what it holds, so the firing cadence is readable without tracing the code.

In AIHeliFiring, `x` starts at 0 in Start, grows by one on every FixedUpdate while the static `fire` flag is true, and triggers a shot whenever `x % FireRate == 0`. So it is a count of physics steps taken while firing is enabled. The name hides that, and the nearby comment has to explain it in terms of "x". I'll rename it `steps` and reword the comment to speak of the physics step count. I'll leave the modulo logic alone, including the float modulo and the FireRate-of-0 behaviour the comment describes. This is a rename only, not a rework of the timing.

The same `x` pattern shows up in PoliceCarGunFocus, which counts Update frames, and in ModesButtonHandler, which holds a button index. Each should get a name for its own meaning, `frames` and `shown`, rather than one shared name. The field is private and is only used inside this class, so nothing else needs changing. Behaviour stays identical, so the existing play checks are enough.